The lobby start test only checks the normal case, in which an adventurer logs in and both the role play and the player's data load. Two other paths at game start are not covered. A player whose roles are only game master ("MJ") should get the role play but no adventurer data. A role play whose stats table holds a stat of a type the game does not know should stop loading with a clear "Unknown stat type" error, not leave a half-built game. Both behaviours need pinning so they do not regress unnoticed.

Today the test starts a default game and checks the role play and the player's resources, consumables, equipment, jobs, stats and bars, including a life bar maximum of 105. Nothing checks what happens for a login that is not an adventurer, or what happens when the database holds a stat the loader cannot map. I will extend this same test, renamed to say that only an adventurer's data loads and that loading stops at a stat of unknown type, rather than writing separate tests. Each part needs its own fresh Play.Start anyway, and the name should describe the whole scenario.

For the game master case I start without a game (the null first argument and game: false), insert a Player row with the login "master" and roles ["MJ"], then drive the real path: type the name, host, start the game. I expect RolePlayManager to report LOADED with RP1 and its 3 stats, PlayerManager not LOADED, and PlayerController.me.playerData holding no resources, stats or bars. On the HUD, Button2 should still show the Mine action and Ids should be empty text.

For the unknown type I insert a stat whose type is 'Other' and click StartGame. The exception is probably caught and logged rather than thrown out of Play.Run, so I redirect Console.Error into a StringWriter and assert that it contains "System.NotImplementedException: Unknown stat type: Other". I restore the original writer in a finally block so a failing run cannot leak the redirect into later tests. Console.SetError is process-wide, so whether these test classes can run in parallel with others that write to stderr still needs a look. After the failure, RolePlayManager should not be LOADED, Button2 should show "image none", and the screen should contain no hex line. That pins down that the map is never built on a partly loaded role play.